Drone mode on the player state message currently uses HOLD as its "not set" value. A player whose drone is actually holding therefore sends nothing for that field, and it cannot be told apart from a player whose mode was never filled in. Merging a message in HOLD also cannot put a target back into HOLD. The player state should have a real unspecified mode as its empty value, so that HOLD is sent, compared and merged like any other mode. The other enum fields in the protocol should get the same treatment, so the generated code stays consistent.

Right now `droneMode_` starts at `DroneMode.DRONE_MODE_HOLD`. Every presence check uses that same member: the hash, the write of tag 54 (raw tag 176, 3), the size calculation and the merge in `MergeFrom`. The comments around those checks describe the consequences. A player in HOLD sends no tag 54 at all. Readers see HOLD only because they also start from it. A source in HOLD keeps the target's current mode during a merge, so returning to HOLD has to be assigned directly. The class summary states the same thing: DroneMode at HOLD is never written and cannot be told apart from an absent value.

The root cause is that a meaningful gameplay state also serves as the sentinel. I want the empty value to be `DroneMode.Unspecified` instead. HOLD then becomes an ordinary value: it is written on the wire, it contributes to the hash, and it is applied by merges. This also matches what is happening to the other enums in the protocol. `PlayerRelation` and `ClanRole` are moving from their prefixed unspecified names to a plain `Unspecified` member, so drone mode should follow the same pattern rather than stay the odd one out.

The comment at the write site warns that changing only the initializer would make old bytes read as a different mode. So I can't just swap the field's starting value. The initializer and all four presence checks (hash, write, size, merge) have to move to `Unspecified` together. Otherwise a message could skip writing a value that the reader doesn't start from, or the hash could disagree with equality. Because every site changes in step, a message stays self-consistent: the value that is never written is exactly the value a fresh reader holds.

The real edge case is data written before this change. An older sender in HOLD omitted tag 54. An updated reader will now see that absence as `Unspecified`, not HOLD. Whether that matters depends on the enum's numeric values and on how consumers treat `Unspecified`. It probably means server and client need to move together, or consumers need to treat `Unspecified` as "no drone order". That still needs a look in whatever code switches on `DroneMode`. Code that compares against `DRONE_MODE_HOLD` in order to mean "unset" also needs to be found and corrected. The behaviour also changes in a way that is intended: merging a HOLD source now overwrites the target's mode.

Beyond this message, the enum definition itself has to gain the unspecified member, presumably at zero, with its generated name matching `Unspecified`. The other generated message files that reference the renamed relation and clan-role members must switch to the new names. The comments here that still talk about HOLD, on the field and near the write and merge, should also be checked so they describe the new sentinel.

Tests should pin down several things:
- A fresh player state reports `DroneMode.Unspecified`.
- Serializing it emits no tag 54, and `CalculateSize` agrees with the bytes written.
- A state set to HOLD does emit the field and round-trips back to HOLD.
- Merging a HOLD source into a target in another mode leaves the target in HOLD, while merging an unspecified source keeps the target's mode.
- Two states differing only in Unspecified versus HOLD are unequal and hash differently.